When the loadout has the red-dot optic, the gun factory shortens aim time to 75% even on guns that cannot mount a red dot. The aim speed bonus should apply only when the gun actually supports the red dot, so a sight that cannot fit gives no benefit.

Today `w.AimDuration` is the donor's `AimDuration` times 0.75 whenever `l` is non-null and `l.Optic == "ar_reddot"`. Nothing checks whether the gun template `g` accepts that optic. The neighbouring lines already follow the right pattern. The accuracy-drop line applies the grip only when `l.Grip && g.Under`, and below it `laserFine` and `gripFine` pair each loadout flag with the matching gun capability (`g.Laser`, `g.Under`). The red-dot term is the odd one out, so a red dot chosen in the loadout leaks its bonus onto incompatible guns.

The fix is to add `g.RedDot` to the condition, in the same style as the others. I won't clear `l.Optic` upstream, because the loadout value may matter for other guns or other logic. When there is no loadout, or the optic differs or isn't supported, the factor stays 1. A test should build one gun with `RedDot` false and one with it true, both using the red-dot loadout, and check the aim duration comes out at 1× and 0.75× of the donor value. Other places that read `l.Optic` may have the same gap and are worth a look.